The installer still declares and binds the old application-quit signal. The shared quit and async types have been renamed, and some have moved into a common namespace, so this installer no longer lines up with them. The file-menu quit flow should keep working against the updated types: a quit request still reaches the single FileQuitHandler's Quit.

Right now the installer declares ApplicationQuitSignal, binds ApplicationQuitOverrideHandler as a NonLazy single component on its own GameObject, and routes every ApplicationQuitSignal to Quit on one shared FileQuitHandler. The signal type is now named ApplicationWantsToQuitSignal and probably lives in ModestTree.Common, so this file has to import that namespace and use the new name in both DeclareSignal and BindSignal. The two must match, or the binding refers to an undeclared signal. I am not adding a compatibility alias. The rename is meant to describe intent (the app wants to quit, which the override handler may stop), and leaving the old name around would hide that.

Three of the other files in the same sweep pick up the same using for ModestTree.Common; the rest add ModestTree.Dalrelor or ModestTree.Util instead. One caller moves from AsyncBlockModes.LoadingScreen to BlockInputAndDisplayOverlay. Whatever fires the signal, probably the override handler, still needs a look so it fires the new type. The comment above BindSignal still says ApplicationQuitSignal and should be updated too. A test should confirm that firing ApplicationWantsToQuitSignal calls FileQuitHandler.Quit on one shared instance.